When a product is copied into another database through the duplication factory, most of the relationships that hang off it are lost. A wall keeps its openings, but its projections, ports, coverings, connections and interferences go. Doors and windows lose the opening they fill. Spaces lose their space boundaries, ports lose their port connections, and systems lose the buildings they serve. Positioning elements lose what they position, and products lose their product assignments. As a result, baking by duplication writes a different, poorer STEP file than baking by streaming. A copy should carry the same relationships as the source, so that both bakes write the same entities and values.

Today the `IfcElement` duplication constructor copies the tag and, when `DuplicateDownstream` is set, walks `mHasOpenings`. For each opening it duplicates the opening with `DuplicateHost` off and then builds a fresh `IfcRelVoidsElement(this, opening)`. Everything else in the family is ignored. `IfcSpace` and `IfcExternalSpatialElement` copy only scalar fields. `IfcFeatureElementSubtraction`, `IfcFeatureElementAddition`, `IfcSystem`, `IfcPort` and `IfcPositioningElement` pass straight to the base constructor. `IfcOpeningElement` copies only its predefined type. `IfcProduct` handles containment in structure but not `mReferencedBy`. A duplicate therefore has fewer relationships than its source.

Even the openings case is weak. Building a new voids relationship by hand means the copy's relationship is not a duplicate of the source's, so anything the relationship itself carries is probably not brought along. I would rather hand every relationship to `db.Factory.Duplicate`. The factory probably keeps a source-to-copy map, so reaching the same relationship from both ends yields one copy rather than two; I still need to check that. I also need to confirm that each relationship's own duplication constructor resolves both of its ends through the factory. If it does, the copy of `this` is picked up rather than rebuilt.

Direction matters, and the existing options already express it. Going downstream, from the element to its openings, projections, ports, coverings, connections and interferences, I pass options with `DuplicateHost` off. That way the related object does not climb back up and drag in siblings. Going toward the host, I use `DuplicateDownstream` off: a filling brings the opening it fills via `mFillsVoids`, and a subtraction or addition feature brings its `mVoidsElement` or `mProjectsElements`. That mirrors what the object-level code already does for aggregation. For the element's many inverse sets I would gather them into one enumeration rather than repeat six near-identical loops. That relies on `System.Linq` being available in this file, which I should verify. An opening downstream brings its `mHasFillings` with `DuplicateHost` off. A space or external spatial element brings its `mBoundedBy`, a port its `mConnectedTo`, a positioning element its `mPositions`, and a product its `mReferencedBy`. A system brings `mServicesBuildings`, which can be null.

On edge cases, `mVoidsElement`, `mProjectsElements` and `mServicesBuildings` are single references that may be absent, so they need null guards. The set-valued inverses can simply be empty. For connections and interferences I only follow `mConnectedTo` and `mInterferesElements`. The opposite sides get covered when the other element is itself duplicated downstream, and I should make sure that holds rather than assume it. The relationships for ports, fillings and projections can be reached from either end. Relying on the factory's map is what keeps them single.

The same gap exists outside this file. Object definitions need to bring nesting. A typed object needs its typing relationship duplicated rather than reset. Contexts need their declarations, and type products need their product assignments. Processes need their assignments, property definitions need their associations, and door lining and panel properties need their shape aspect style. These have to move together, or the two bakes will still differ.

The test should build one instance of every concrete element and element type class, with settable values changed from their defaults and types declared on the project. It should also give a wall a styled extruded representation and a placement, then bake once by duplication and once by streaming. It then compares the written STEP files entity by entity, normalising references to class plus a hash of the referenced content and sorting. That pins down that no relationship or value is dropped or doubled, independent of entity numbering.